The UDP receive callback keeps working against whichever client it captured when it ran, rather than the receiver's current client. Receiving should always continue on the client the receiver currently holds, so that re-arming after a datagram never targets a stale socket across Stop and Start.

Right now ReceiveHandle copies the udpClient field into a local alias, us, at the start of the callback. It then uses that alias both to end the pending receive and to re-arm with BeginReceive, passing on the same chain token. The alias suggests the handler should hold on to a specific client even if the field changes. That is probably not what the rest of the connection code intends. The receiver is meant to have one current client, and any swap or restart belongs to the Stop and Start logic, not to a snapshot taken in the callback. I will read the field directly in both places and drop the alias.

The guards stay as they are. A datagram is handed on only if its length is non-zero and the shared token is not cancelled. The callback re-arms only while its own chain is not cancelled. An ObjectDisposedException from BeginReceive is still caught, so a callback that fires after the client is closed ends quietly. I still need to check how the other changes create and replace udpClient, because reading the field later matters only if it can change. A test should cover three cases. Datagrams keep arriving after a Stop followed by a Start. Nothing is delivered while stopped. A callback that lands after the client is closed does not throw.